The test harness throws away everything the game writes to standard error. An exception raised during a scripted run, such as when the snake dies at a wall, goes unnoticed. Tests should be able to read a run's error output and assert it holds no exceptions.

In GameRun, Play starts the game process, subscribes to ErrorDataReceived with an empty handler and calls BeginErrorReadLine. The stream is drained so the process cannot block on it, but every line is dropped. A test has only the stdout states to look at. A null reference in the death path would leave no trace, as long as the state dumps still look plausible.

I'll keep a public readonly StringBuilder on the GameRun instance and append each e.Data line to it. ErrorDataReceived fires on a thread-pool thread, so I'll lock on the builder while appending. e.Data comes as null at end of stream, and AppendLine with null just writes a newline, which is harmless. Keeping one builder per instance means every Play call on the same run adds to it.

I considered writing stderr straight to the console, but that gives a test nothing to assert on. A per-instance field is simpler and covers the need. The adventure test should then run the snake into the wall and assert that the log holds no "Exception".